When posting fails during cutter compensation or in the post processor, the app still writes and saves the unfinished placeholder post as if nothing went wrong. A failed post should produce an error message and nothing written or loaded. Separately, cancelling or choosing a missing DXF leaves the working directory changed; it should be restored.

The completion handler for the background post work resets currMenu to Menu.Main and shows the main menu. It then calls post.WriteToFile and SaveAsFunction without looking at e.Error. If cutter compensation or the post step throws, post is still the placeholder, and it gets written, saved and probably loaded into the skin. I'll keep the menu reset so the UI recovers either way. Right after it, I'll check e.Error, show an RYOMessageBox saying "ERROR\nCould not post", and return before anything is written. A test should force an exception in the worker and confirm that no file is written and the error box appears.

In the DXF load path, the early return taken when the file is absent or no file was chosen closes the message box. It does not call Directory.SetCurrentDirectory(CurrentDirectory), so the working directory stays wherever the file dialog left it. I'll restore it there. Whether the successful path already restores it still needs a look.